On the remote odometer capture page, submitting the form sends the user to the remote reports page instead of staying on the mileage screen. This means a sale's kilometraje can't be searched for and saved. The page should post back to itself so the search and capture work end to end.

In Page_Load, kilometraje_remoto sets Session("Action") to the reportes_remoto path. Judging by the name, Session("Action") probably drives where the form posts. If so, every BtnBuscar or BtnAceptar on the odometer page lands on the reports page. This looks like a value copied from the reports page and never changed. The fix is to point Session("Action") at the page's own path, kilometrajeremoto/kilometraje_remoto.aspx, with the same ?nada=0 suffix the old value used. I'd rather fix the value than change how the action is consumed, because other remote pages probably share that mechanism. It's also worth checking whether other remote pages have the same copy-paste slip.

The test in RemotoTests should cover the whole flow. The page loads with "Captura de Odometro". Searching an unknown movement (999999) shows "No existe el movimiento". Searching movement 2 shows R16-002. Submitting CKilometraje 45210 with BtnAceptar saves it, and a fresh search shows the stored value in the field. That final re-search proves the posts go back to this page and the value is actually saved.